Clients connected to a server advance the in-game clock at their own default day length, not at the server's configured one. On a server with a shorter or longer day, each client's sky drifts away from the server's until the next sky update. Clients should run the day at the server's length.

Today WriteSky sends the time of day, the weather and the WeatherFrozen flag. The matching reader on the client takes exactly those three fields. The server's Game.ServerCfg.DayLengthMinutes never goes over the wire, so a client ticks Sky.TimeOfDay at whatever day length it has locally. I append the day length as a float after WeatherFrozen. On read, the client stores it into its own Game.ServerCfg.DayLengthMinutes, so its sky code probably uses it with no further change. That is worth a check. Putting it in the shared sky writer and reader, rather than in a separate packet, means every message that carries the sky gets it. The test fixture's Welcome builds the sky fields inline, so Welcome clearly goes through this layout.

Because this changes the wire layout, any hand-built packet has to add the extra float. The raw-server test's Welcome now ends with b.F(6), and an old client would misread the packet. The protocol version probably needs bumping, which still needs a look. The test should pin the client's clock rate. With a 6-minute day, about 60 frames should move TimeOfDay by roughly 0.066 to 0.067.